The server handles requests concurrently, but a project's lock table is an ordinary dictionary that nothing guards. Two clients locking or unlocking the same project at once can corrupt it, lose a lock, or make a lock listing throw partway through enumeration. The same kind of unguarded shared state exists in the server's session table and in its activity log, which requests read and append to at the same time. These structures need to behave correctly under parallel requests, so that lock checks, lock listings, sessions and logs stay consistent without callers having to coordinate.

LockManager keeps a Dictionary of lists of Lock keyed by id, plus a single mainLock for project-wide locking. Every public method reads or mutates that state without any guard. Lock, Unlock, LockAll, UnlockAll, CleanExpiredLocks and the list-based Unlock all change it. IsLockedFor, both GetLocks overloads and probably the convenience Lock overload read it. Since the gRPC service runs requests side by side, a CleanExpiredLocks enumeration can overlap with a Lock that adds a key, and the enumeration can then fail. Two LockAll calls can also both see mainLock as null.

Each method's body is short and works only on this object's fields, so I want one monitor per LockManager, with whole methods as the critical sections. Marking each method with MethodImpl Synchronized gives exactly that, because it locks on the instance. A private lock object with explicit lock blocks would be more conventional and would not expose the monitor to outside code. The attribute keeps the bodies untouched and makes the intent visible per method, so I accept the trade-off. The overload that only forwards to Lock needs no attribute, since the call it forwards to is already synchronized. I also add a class comment saying one method runs at a time. GetLocks already returns new lists, so callers never enumerate the live dictionary outside the lock. The Lock objects inside those lists are still shared, though.

The service needs matching work. I change sessions to a ConcurrentDictionary behind IDictionary. The log List is read by GetLogs and GetLastLogs and appended and trimmed by LogActivity, so I lock on this.log around the query and around the add-and-trim. I move SystemLog outside the lock so console or file output does not hold it. Other uses of sessions that do compound check-then-act still need a look.

Tests should start many concurrent Lock and Unlock calls alongside CleanExpiredLocks and GetLocks, and check that nothing throws. They should also check that exactly one of several parallel LockAll calls returns true. For logging, heavy parallel logging should never push the count past logLimit.